The repositories in the data layer each open connections through a differently named member of the connection factory: GetSqlConnection(), CreateConnection(), GetConnectionForFactory(), a property-style GetConnection, and so on. Timeouts are just as scattered: QueryTimeOut, GetCommandTimeoutForFactory(), and a property-style GetCommandTimeout. Reading or extending a repository means checking which variant it happens to use, and the factory has to keep all of these alive. I want every repository, including the section repository, to obtain connections and command timeouts through one consistent factory interface, with no change in what the queries do.

Today the section repository calls _connectionFactory.GetSqlConnection() in Search, in both branches of the count method, and in Insert, Update and Delete. Its timeouts already come from GetCommandTimeout(). Other repositories use other names for the same thing. Some call CreateConnection(), one calls GetConnectionForFactory() together with GetCommandTimeoutForFactory(), the card repository treats GetConnection and GetCommandTimeout as properties, and the system config repository reads QueryTimeOut. Nothing is wrong with any single query. The problem is that the factory surface has grown several aliases, and each repository picked one.

The consolidation I'm going for is GetConnection() as a method and GetCommandTimeout() as a method. The section repository already matches on the timeout, and the service repository already uses the method form for it. That makes it the least disruptive target. In this file the only edit is replacing GetSqlConnection() with GetConnection() at every using block. The SQL text, the string.Format calls, the parameter binding and the command type stay exactly as they are, as does the requirement that BindNewSectionParameters runs before Insert and Update. Each call still opens and disposes its own connection inside the using block.

The same rename has to go through the other repositories listed above. After that, the factory itself needs a look, so the old aliases can be dropped or at least marked obsolete. I also need to check that GetConnection() returns the same kind of connection GetSqlConnection() did, using the same connection string. This file is where that matters most, because it was the only one asking explicitly for a "Sql" connection. If the factory's GetConnection() were configured for another provider, the section queries could break. Removing the old members will also show any remaining caller through compile errors, which is the easiest way to catch a place I missed.

For tests, I would have a fake or mock factory that exposes only GetConnection() and GetCommandTimeout(). Then I would check that section Search, both count paths, Insert, Update and Delete each request exactly one connection and pass along the configured timeout. An integration run of the section CRUD against the real database should give the same row counts before and after the rename.